The HTTP stats helper and the ad config helper are hard to read. Names like tmp, tmpgv, v, appname and RPath hide what they hold, and stray null assignments and redundant statements add noise. Clean this up so the code reads clearly, with no change in behaviour.

In StatHttp, GetPassLevels takes a '$'-separated string of level records. It splits them into tmpgv, feeds each one into a reused LevelDataExt v through SetStrValue, and appends "i:" for every level whose Passed is true. At the end it sets tmpgv to null before returning. A similar method also nulls byte_request right before returning ret. Both assignments are to locals that fall out of scope at once, so they do nothing useful. I'll drop them and rename to strLevels, arrLevels and ext, so the parameter, the split array and the parsed record say what they are.

AdHelper has the same clutter. The backup config path is called RPath in one place and appname in another. The cache policy sits in a throwaway local. arrUrl.Clear() runs twice, there is a redundant long cast, and gets, oldadm and newadm are nulled at the end. I'll call the backup path NewConfigPath in both places and remove the rest. Nothing here should change output. The empty-string early return and the index-based "i:" format both stay. A test could pin down that GetPassLevels returns the same string for mixed passed and unpassed inputs, and an empty string for empty input.